Building a second StratesHAD replaces the strata of any StratesHAD already in use, so an earlier object's sample can contain another object's stays. An empty input also keeps the previous object's lists. Each object should draw only from the stays it was built with.

Today _lof_Obste, _lof_Autre and _ord_lof are static. They are shared across all StratesHAD objects. The doc comment even says this: a new construction overwrites them for any instance still alive, and an empty input leaves the old lists in place. So when one StratesHAD is created and then another is built before GetEchantillon runs on the first, the first one draws from the second's stays. The fix is to make these three fields instance fields. The initializers already give each object empty lists, so an empty input now leaves them empty rather than inheriting stale data. I'll rewrite the summary to match. The _ord_lof comment about ordering by size stays valid.

I still need to check that no static member of the class reads these fields, because that would stop compiling once they are instance fields. I also need to check that nothing outside the class relied on the sharing. For the test, I'll build a StratesHAD on stays named "S…" with 0.25 and then a second one on stays "T0"–"T5". The first object's GetEchantillon(4) should then return only stays starting with "S".